The file-classification tests create their file entities by hand, so they never go through the path that a real drop or Local Folders uses to link a file into a space. They should build file entities the way the app does, so that they cover real behaviour.

Today the AddFile helper builds an Entity directly with a new Guid, the file name, a fixed Rect and the "DalviRia.Kinds.File" kind, sets Uri, and calls sim.Models[0].Add. That skips whatever AddEntityLinkToFile does when a file is dropped: probably publishing into the semantic pipeline and marshalling the add onto the dispatcher. Tests that pass this way do not show that classification works for real files. I will have AddFile delegate to AddEntityLinkToFile with the path, its file name, the same Rect and sim.Dispatcher, and return IEntity, because that is what the method gives back.

Going through the real path exposes threading issues. AddEntityLinkToFile calls dispatcher.Invoke on the add action when the caller has no access to the dispatcher's thread. The pipeline loop holds the ToAdd lock for the whole drain, so a subscriber that waits on a thread that publishes deadlocks. The lock has to cover only the dequeue. A pipeline test should pin down that a subscriber can hand an entity on from another thread and wait for it.